When a project is saved, an animation's audio clips keep only the path of the sound file on the author's machine. The sound does not travel with the package. If the project is opened elsewhere, or the original file moves, the clips lose their audio. Saved projects should carry the sounds their animations use, so that they can be reopened anywhere.

Today the page entity's Save and Load hand the Package to the base entity, but the animation collection gets only the XmlElement, and on load the page itself. Each Animation writes an "AudioClip" child whose "Source" attribute is just clip.FileName, and on load it builds the AudioClip straight from that attribute. The sound never enters the package. The fix is to store the clip's file the same way other referenced files are stored, through ReferencedFile.Save and ReferencedFile.Load, which take the package, the element and the attribute name. That means the Package has to reach Animation. The collection's Save and Load in this file gain a Package parameter and pass it to each Animation, and the page entity passes its package down.

I considered copying the audio elsewhere or resolving it by a relative path, but reusing ReferencedFile keeps the format consistent with the rest of the project. Projects saved before this change probably still hold a plain path in "Source". Whether ReferencedFile.Load handles that needs a look. A test should save a page with an audio clip, move or delete the source file, reload the package, and check that the clip's audio still resolves and its timing values round-trip.